The energy upgrade panel no longer builds. The rest of the UI has moved to a shared panel lifecycle, panel manager, save-key table and text table. This panel still overrides the old lifecycle methods and calls the old transition manager, localization and sound APIs, old save-key constants and old cost helpers. It needs to work under the new framework like the Store, Game and ModeSelect panels. Opening, leaving, covering and uncovering it should behave as before. Level display, star costs, purchases, back navigation, the star-shop fallback and the "max level" text must stay the same.

Right now EnergyUp overrides OnEnable, OnDisable, Hidden and Display from BasePanel. It navigates through TransitionManager.ChangePanelTo, plays clicks with VoiceManager.PlayPlayerSound, and reads progress from GlobalConst keys (gameScoreString, crazyLVString, crazy_energyString, CRAZY_Energy_NEED). It shows the cap text from LocalizationManager, computes costs with Tools.GetEnergy…/GetCrazy… helpers, and reports shortages with GameFacade.AddMessage. The other panels being converted alongside it (Store, Game, ModeSelect) now override OnEnter, OnExit and OnResume. They go back with PanelManager.Instance.PopPanel and read keys from RecordData and strings from SettingText, so BasePanel and these managers have probably been reworked underneath. This file has to follow or it won't compile.

I'm keeping this a rename-and-rewire job, not a redesign. The body of each lifecycle method stays as it is. OnEnter takes over OnEnable's work, including caching the CanvasGroup on first entry. OnExit takes over OnDisable's work, OnPause takes Hidden's, and OnResume takes Display's, each keeping its transparent default. I'll fix the comment on the CanvasGroup cache so it names the new callbacks. The alternative is to keep the old names and route from a shim, but other panels already use the new names directly and a shim would just hide the mismatch. The GameUI and UMeng usings probably serve nothing now, and I'll drop them once I've checked nothing else in the file leans on them.

One behavioral point needs care. OnDisable ran when Unity disabled the object, so a running LvUpProcess was killed and the level button could stay non-interactable. OnExit is a panel-manager callback, and as far as I can tell it no longer deactivates the GameObject. It only zeroes alpha and blocksRaycasts. So LvUpProcess probably runs to completion and turns its button back on. I'll update that comment to say so, and confirm in PanelManager that exit doesn't also deactivate the object. StopCoroutine("ShowDebug") stays as it is.

The data mapping is where mistakes can happen. Mode energy becomes RecordData.ModeExps[mode]. The crazy level and energy become RecordData.ImproveLv and ImproveExp, and the per-level need table becomes RecordData.LevelExp. GetEnergyLV and GetEnergyUPLV both become GetModeLevel, and UpdateEnergyUPLV becomes SetModeLevel. The level-total helper becomes Tools.GetLevelTarget, which Game already uses for the same ratio. The mode cost becomes Tools.GetLevelScore and the crazy cost becomes Tools.GetTimedScore. Folding two level getters into one assumes they returned the same stored value. That still needs checking in GameManager, because the purchase path treats that number as both the upgrade count and the level. If the old keys map to differently named new keys, existing saves would read as zero, so I need to confirm the key strings are carried over.

The calls elsewhere map cleanly. Back goes through PanelManager.Instance.PopPanel(UIPanelType.GameStart), as in Store. The StarNotEnough and Buy overlays go through PanelManager.Instance.EnterPanel with the same true/false visibility flags. The huawei text path uses GameFacade.Instance.ShowPopText with the unchanged "数量不足" string. The cap text comes from SettingText.Instance.levelMax. All four click handlers use VoiceManager.Instance.PlaySound. The star check before any write, the deduction before the animation, and the energy reset to 0 after a level-up keep their order. I'll also retarget the pageCount comment to OnEnter.

To test, open the panel and check each mode row's Lv text, fill ratio and cost against saved values. That includes a cost of 1000 or more becoming "K" and a maxed row showing levelMax. Buy with too few stars on both channel branches and confirm nothing is written. Buy with enough stars and check the star count, the new level and the zeroed energy. Leave mid-animation, come back, and confirm the button is interactable. Open Buy on top and return, and check that OnPause and OnResume restore alpha and raycasts.